The session-restore behaviour of the main view model needs a single, clear home among the class's partial files. Today the restore routine sits in this file beside the session-saving code, while the class is being tidied so each member is declared only once. Members appearing in more than one partial either fail to build or leave readers unsure which copy runs. The restore behaviour itself must not change: reopen the last session's tabs, show the active one in its stored view, and always write the full session afterwards.

RestoreSessionAsync loads the stored session through files.LoadSessionAsync and sets restoringSession so the per-tab SaveSession calls return early. It reopens each entry with RestoreTabAsync and collects every tab that came back, along with its ViewMode and SplitVertical. It then picks the tab at the index of the first IsActive entry if that index falls inside the reopened list, otherwise the last reopened tab, or nothing if none reopened. That tab is activated and ShowSource, IsSplitVertical and the view mode are applied, with Design as the fallback when the stored mode does not parse. The finally block clears the flag and calls SaveSession, so a throwing tab or a cancelled token still ends with the full session written.

The same clean-up is happening across the class's other partials. Bare static declarations such as QuickInsertElements, PositionChoices, TextWrapChoices, AlignCommands and NudgeMergeWindow go away. The contents-dialog commands leave their current file, and fields like statusText, selectedOutlineNode, theme and selectedRecordIndex become [ObservableProperty]. ShowSource and the other panel toggles become partial properties. I take the restore method out of this file rather than keeping a second copy. I still need to check that exactly one RestoreSessionAsync remains in the project, with the same flag handling and the same finally block, and that its callers still resolve it.

One detail deserves a look on its own. The active index comes from session.Documents but is used to index the reopened list, so the two can disagree when an earlier entry fails to reopen. Tests should cover the active tab being shown, fallback to the last reopened tab, an empty session showing nothing, an unparseable mode landing in Design, and SaveSession running once with restoringSession false even after cancellation.